A site visit whose Site or Consignments are missing crashes with a null reference. Today the Google Maps and sat-nav availability checks, the toolbar availability, and the icon shown for the visit all assume both are populated. Visits like this can exist, for example ones built from partial data, and should show without errors. Without a site, no map or sat-nav option should appear. Without consignments, the visit should count as having no deliveries or collections.

Right now IsSatNavAvailableForSiteLocation reads Site.HasLatLong directly. IsGoogleMapsAvailableForSiteLocation first asks _navigationService whether Google Maps is supported, then reads Site.HasLatLong. IsToolbarAvailable depends on the sat-nav property, so it throws too when Site is null and HasNotes and HasConsignments are both false. The icon getter calls Consignments.Exists twice, once for type "D" and once for "C". If neither matches, it falls through to Site.IsDepot. So a visit with a null Consignments list or a null Site throws as soon as the UI binds to it. This is probably just a visit whose data was only partly loaded or deserialized.

I'll guard each point of access rather than force Site or Consignments to be non-null at construction. A default empty list or placeholder site could leak into serialization, and it would hide the difference between "no site" and "a site without coordinates". With no site, both availability properties return false. For consignments I'll use a null-conditional Exists compared to true, so a null list means no deliveries and no collections. For the depot branch, a null Site should not block the IsFirstOrLastSiteVisit path, so only the Site.IsDepot part is guarded. The Google Maps check still calls the navigation service before looking at Site, so that call order stays the same.

Tests should build visits with a null Site and with null Consignments, in each combination. They should check that the availability properties return false, that IsToolbarAvailable still honours notes, and that the icon comes out as icon_depot.svg for a first or last visit.